When a macro refers to a database or procedure that does not exist, the compilation error message names the wrong item. The message should name the database or procedure that was actually looked up and not found, so users can see at once which reference in their macro is broken.

In ClasseMacro, the "DATABASE" and "PROC" cases check existence using temp1(1). That is Declarations.DataBases.DatabaseExiste for a database and Déclarations.CONFIG.GENERAL.mProcs.ProcExist for a procedure. When the check fails, the InvalidCastException message builds the name from UCase(temp(1)) instead. Further down, temp is indexed by UBound(temp) - 1 to find FINDATABASE or FINPROC, so it is probably the overall split of the macro text, not the split of the current directive line. The error therefore reports some other element, not the missing name. The fix is to use temp1(1) in both messages, matching the value that was actually tested.

The temp1.Length > 1 guard already comes before the message, so indexing temp1(1) inside it is safe. The rest of the message text stays as it is. I should search the file for other cases that mix temp and temp1 the same way. A test should compile a macro that references a missing database and one that references a missing procedure, and check that each error message contains the upper-cased name that was referenced.